Barrels in the generated levels can't be broken by the players' own shots, because they sit on the enemies' side. Explosive mines also don't go off when a player walks over them. Both props should react to players as a player would expect, which matters for the playthrough tests that now walk the player around.

The destructible barrel's shell sets enemyGroup to 1, the same group as the enemies. That probably means the players' projectiles (group 0) don't register as hostile to it, so the barrel can't be broken by the player, while enemy fire likely can. My fix is a neutral group, 2, which is neither side, so shots from both sides break it. Setting it to 0 would only flip the problem around. I still need to check that nothing treats groups above 1 specially.

The mine's fuse pad is a 2×1×2 trigger with no center offset, so it reaches only half a unit above the mine's origin at the floor. A walking player's collider probably starts higher than that, and the trigger never fires. I'll move the center up by 1 and make the box 2 tall, so it spans from the floor to the player's body. That fits the player's root standing one unit above the floor, which is also why the loot collector's offset is being dropped.

Tests should pin down two things. A player's rifle shot should damage and destroy a barrel. A player walking onto a mine with WalkTo should trigger the fuse.